A DiagnosticsException built from just a problem code cannot say that its report must advise contacting support. Callers need to be able to insist on that advice even when the problem has its own recommendation. There is also no simple way to raise a diagnostic whose cause is unknown. Both matter so users get useful guidance when something fails.

Right now the constructor that takes a problem code and an optional recommendation just forwards to the fuller constructor with an empty list of inner problems. Nothing on the exception records whether support advice must appear in the report. I'll add an optional bool parameter, defaulted to false, after the recommendation. That keeps every existing call compiling with the same meaning. The value goes into a new read-only property, ForceIncludingSupportRecommendations. I'm adding it only on this overload rather than threading it through every constructor. That keeps the change small, though other overloads will leave it false. I'll also add a parameterless constructor that chains to ProblemCodes.UnknownProblem.

Whatever builds the user-facing report still has to read the new property, and that code needs a look. Tests should check that the flag defaults to false and round-trips when set to true. They should also check that the parameterless constructor yields UnknownProblem with RecommendationCodes.NoRecommendations and no inner problems.